The test host cannot drive the shop. After clicking a button that changes scene, the screen reads from the new scene before its first frame has run. The game screen also never says which character is playing. Shop tests need both so they can check that buying and selecting a character carries over into the game.

Right now `Host.Do` handles "click" by calling `button.click()` and then running one `Engine.Frame()`. When the click loads another scene, for example store or back, that single frame probably only performs the switch. The new scene's first frame hasn't run yet, so `Host.Screen()` sees a scene that hasn't set itself up: no row positions, no select text. I record `Scenes.Current` before the click and run one extra frame only when it has changed. That way ordinary clicks keep their current timing and the existing game tests don't shift. I prefer this to always running two frames, which would change timing everywhere.

For scene 0, the player line should carry the name from `CharacterScript`, read null-safely, so the text reads "player Robot: x …". Tests that matched "player: x 0.00" must now match on the name, for example "Cube: x 0.00". Shop tests should cover that selection survives going back and a restart.